A few local names in the CIP serial code tell a reader nothing. In the port-opening loop, the baud-rate value is just `b`. In the send-trace block, the format string is `des`. Related message readers and the message extractor have the same problem, with names like `x/y/z`, `mMashi/mOtoshi` and `ac`. I want these renamed to say what they hold, so the code can be maintained without working out each variable from context. Behaviour, trace output and the wire protocol must stay exactly as they are.

In this file, the port-opening code splits the `baudrates` string on '|'. It loops over the pieces as `b` and passes `int.Parse(b)` to a new `SerialPort` with no parity, 8 data bits and one stop bit. The transmit trace, which runs only when `TraceInfo` is on, picks one of three format strings into `des`. The choice depends on whether the message is an acknowledgment, a send-and-forget message, or a transaction start. It then formats the message, the buffer length and the hex dump with it. Neither name tells you what it holds, and `des` even hints at "description" when it is really a `string.Format` template.

This is a pure rename. The loop variable becomes `baudRate` and the template becomes `format`. The other options are to inline the strings or build one prefix and append the shared tail. Both would touch the trace text, and I want that to stay byte-for-byte the same, so I am only renaming. Both names are locals, so nothing outside the method can depend on them.

The same cleanup goes into the related files. The firmware-version digits get place-value names. The high and low bytes in the button-held and shutdown readers get names from the value they build. The extractor's `ac` delegate field becomes `mMessageExtracted`, which matches the `m` prefix used by `mBuf`, `mState` and `mMsgStart`. No test should need to change. If any exist, the trace format for each message type and the baud-rate fallback order are what to confirm.